The algo metadata table decides which window opens when a user creates, edits or views an ALGO_ORDER, ALGO_MOVE, ALGO_DLEG, ALGO_TREND, ALGO_UA1, ALGO_UA3 or ALGO_SHIKAR algo, and which title that window gets. Window classes with the same short names as those in zaldenex.ui_algo are now being added elsewhere in the project. This breaks the build, or quietly points the table at the wrong windows. Each algo type must keep opening its existing zaldenex.ui_algo window and keep showing that window's title. The behaviour users see should not change.

The metadata dictionary maps each AlgoType to an AlgoMetaData entry. Each entry has three factory lambdas, Create, Update and Look, which build a window from an AlgoBase cast to the matching UI algo class. It also has a Load lambda that rebuilds the algo from JSON, a StatusType pointing at an AlvofenDll status enum, and a WinTitle read from the window class's static WND_TITLE. The window classes are named by their short names, BAlgoWnd, CAlgoWnd, MAlgoWnd, TraceAlgoWnd, UAlgoWnd, UA3AlgoWnd and QDAlgoWnd. They resolve only through the using directive for zaldenex.ui_algo.

The problem is that window types with those same short names are being introduced elsewhere. If they end up in this file's own namespace, VellaTro.tdcore.algo, or in an enclosing one, C# resolves them before anything imported by a using directive. The table would then silently bind to the new classes. The build would fail only if their constructors or WND_TITLE members don't fit. If instead they arrive through another import, the compiler reports an ambiguous reference. I should check where the new classes actually live. Either way, the short names are no longer a reliable way to say "the zaldenex.ui_algo window".

Several fixes suggest themselves. I could rename the new classes, but that only moves the clash, and they probably have their own reasons for those names. I could write zaldenex.ui_algo.BAlgoWnd in full at every use. That works, but it makes an already dense table much noisier. I could add a per-type alias for each of the seven windows. That adds seven directives and still hides where each type comes from. Instead I'll add a single namespace alias, ui_algo = zaldenex.ui_algo, and prefix each window reference with it. That makes it explicit at each use which window is meant, and it costs one line at the top. I keep the existing using zaldenex.ui_algo, because the UIBAlgo, UICAlgo, UIMAlgo, UITraceAlgo, UIU1Algo, UIMUA3Algo and UIShikarAlgo classes are still used unqualified in the casts and Load lambdas. Those names aren't part of the clash.

The qualification has to be complete. That means all three constructor calls in each entry, including the single-argument Look overload, plus the WND_TITLE access. If I miss even one WinTitle, the title comes from the other class while the window comes from zaldenex.ui_algo, and nothing would flag that mismatch. It's also worth checking whether other parts of this file, outside the dictionary, use these window names unqualified, for example when searching open windows by type or title. Those would need the same treatment. The alias name ui_algo must not collide with any type or member name visible here. I believe it doesn't, but the compiler will tell me.

Nothing else in the entries changes. The StatusType values and the JSON Load constructors stay as they are. Other files that reference these windows by short name and also see the new same-named classes probably face the same resolution issue. Those need a look as part of this work.

For a test, I want to pin down, for each of the seven AlgoType keys, that Create, Update and Look return an instance whose type's namespace is zaldenex.ui_algo. WinTitle should equal that class's WND_TITLE. A reflection check over the metadata dictionary can do this without opening real windows, as long as construction can be avoided or the windows can be built on an STA thread. That would catch any later reordering of usings or added types that rebinds a name.